Splitting and deleting AEC regions in the core module data has no test. A split should place a typed copy of the region's mod right after it, and a delete should remove it. The name lookups and the current region selection must stay live afterwards, so regressions in region editing get caught before they reach users.

Region editing goes through the indexer on the core module data: a region offers Split and Delete, and they act on the mod_abf34_aec_data elements under core.Node. Nothing checks that these operations leave the XML tree and the wrapper lookups consistent. A stale cache would go unnoticed. It could be a copied leaf that is untyped, a name lookup pointing at a removed node, or a RegionData that still refers to the old wrapper. So I am adding a fact to the existing test class that opens the sample project and takes the single module's core data.

The test splits core[0] and then expects three mod elements. That means the sample probably starts with two regions. The middle mod must read "10" through an XmlWrapperFix cast on abf34_rgn_data/minmax_bls, which shows the copy is typed and reachable by name. It also checks with Assert.Same that core.RegionData is the same object as core[0].Data. Deleting core[1] should then bring the minmax_bls values back to 10 and 20, which confirms a region was removed.